When a circuit is removed from a project and the user first exports it to a file, the wrong file gets deleted. After removal, the file under the circuit's current name is deleted if it sits in the project folder, and that name is now the fresh export. So the export the user just made is lost, and the circuit's old file stays. The export must always survive, and only the circuit's own earlier file should be cleaned up. Separately, finding an open window by file name crashes when any open window has no file name.

In the removal routine, `ct_file_name` starts as the circuit's name. Inside the `Project._fc3c_` branch, the export path can change `ct_file_name` to the file the user saved to, and the circuit is then removed from the project through `Project._f1c02_(ct_file_name)` under that name. That part stays. The cleanup afterwards also uses `ct_file_name`, though. If the project folder matches and `GalriVia._cd1_._f1aed_` agrees, it calls `File.Delete` on the export itself. The root cause is that one variable serves as both "name to remove" and "file to delete".

I'll capture the original name in a local at the start of the try block, before anything can change `ct_file_name`. Removal keeps using the possibly renamed `ct_file_name`, while the folder check, the `_f1aed_` check and the delete all use the captured name. There is one edge case. If the user exports under the circuit's own name, the two paths are the same file, and deleting the "old" file would delete the export. So when the new name equals the captured one, compared case-insensitively to match Windows paths, I clear the captured name and skip the delete. When nothing is exported, the captured name equals `ct_file_name`, so the behaviour should be the same as before.

The window lookup compares `window._f9f_.file_name.ToUpperInvariant()` with no null check. A window with no name, probably an unsaved one, throws. I'll skip such windows.

Tests should cover these cases:
- Export to a different name in the project folder: the export survives and the old file is deleted when `_f1aed_` agrees.
- Export over the same name, differing only in case: nothing is deleted.
- No export: the original file is deleted as before.
- The window lookup with an unnamed window open: it returns the match without throwing.